When an existing group is being edited and the dialog is closed with the title-bar close button, the name and notes the user typed stay on the group even though nothing was confirmed. Any close other than OK should discard those edits, the same way Cancel does.

The constructor takes a snapshot of the group into `backup` before the window loads, because the TextChanged handlers write every keystroke straight into `group`. Cancel copies Name and Notes back from that snapshot. Closing the window any other way, such as the title-bar X or probably Alt+F4, never goes through Cancel's handler, so the live edits stay on the group. I hook `Closing` in the constructor so every path out of the window runs one check. That is better than trying to catch each close route on its own. If `DialogResult` is not true, the window closed without OK, and I restore Name and Notes from `backup`.

I skip the restore when `create` is set. A new group is probably thrown away by the caller on cancel anyway, and that mode is not what the snapshot protects. Running Cancel's copy-back a second time does no harm. A test should check that closing an edit dialog without OK restores the original name and notes, and that OK keeps the new values.